Double-clicking a row in the seepage function list opens the detail dialog like the Modify button does. But after the user confirms, the edited function is saved as a new record instead of replacing the one they opened. Each edit by double-click leaves a duplicate behind, and the original stays unchanged. Double-click editing should update the selected record in place, exactly as Modify does. Separately, the detail dialogs opened from Add, Modify and double-click are never disposed after they close, and they should be released once the user is done with them.

Right now the form has three handlers that open SeepageFunctionDetail. These are btnAdd_Click, the Modify handler and lstFunction_MouseDoubleClick. Each one creates the dialog with new, sets StartPosition to Manual and places it just past the right edge of this form. It assigns SefcD and calls ShowDialog(this). On OK it checks dA.isConnectDB(), reads dlg.SefcD back and calls the adapter, then refreshes with InitList. The Modify path calls dA.bndrAdapter.ModifySefc(nKey, pFunc), and its comment says the original key is used so the record is replaced, not duplicated. The double-click path loads the same selected row in the same way but then calls AddSefc(pFunc). Its summary comment even states that it goes to AddSefc and not ModifySefc.

That is where the duplicates come from. The user thinks they are editing, but AddSefc inserts a second row and the original is never touched. The fix is to call ModifySefc(nKey, pFunc) in the double-click handler, the same as Modify. nKey is already worked out in that handler before the dialog opens. I also rewrite the summary so it says the result goes to ModifySefc under the original key. A comment that describes the old behaviour would mislead the next reader.

The second problem is disposal. A form shown with ShowDialog is hidden, not disposed, when it closes, so each click leaves a window handle and its resources until the garbage collector gets to it. I wrap each of the three dialogs in a using block. I considered calling Dispose by hand after ShowDialog, but the early return when isConnectDB fails would skip that call. The using block covers that return, so the dialog is released on every path. The dialog's SefcD is read inside the block before disposal, which keeps the result available. The body of each handler otherwise stays as it is: same placement, same connection check after confirmation, same InitList on success.

I could merge the Modify and double-click handlers into one shared method, since they are now nearly identical. That is a bigger change than needed, so I keep them separate for now. Fixing the one wrong call is easy to check.

On edge cases: in the double-click handler, pFunc is the object loaded for the selected row. If the dialog edits it in place and the user cancels, nothing is saved. That behaviour does not change. If ModifySefc returns false, the list is not refreshed, the same as in Modify. One thing still needs a look. Does the double-click code pick the same row and key as Modify when several rows are selected? The summary says "the last selected row", which is probably the same rule Modify uses. I should confirm it rather than assume.

A test should double-click an existing row, change a field and confirm. The record count should stay the same and the row under nKey should carry the new values. Cancelling should leave the data untouched. For Add, confirming should still add exactly one row. It is also worth checking that a lost connection after OK returns without saving and without leaving the dialog undisposed.